The appliance calculator keeps a running total named "energy" that is really a power figure. For each included row it multiplies only the two non-hour factors and leaves the hours out, while the true daily energy sits in totalEnergy. Two totals that both read as "energy" but differ in units are easy to mix up. That matters most when someone adds a new appliance row or reads the value shown in textBox62. The wanted outcome is that this total and its comments name it plainly as a load in watts, with no change to any computed or displayed number.

Today button2_Click resets totalEnergy, energy and the group totals, then walks the appliance rows. Each row is included when its first combo box is not "0". For every included row it adds the product of all three factors to totalEnergy. It also adds the product of the text box and that first combo box to energy, leaving out the row's other combo box. The comment on the first row notes that the other combo box, comboBox7, is left out, without identifying it as the hours. So energy ends up as the summed wattage of the selected appliances, a power, while totalEnergy is the daily energy. A later method writes energy into textBox62, and its comment explains that this method never changes the field itself.

The problem is purely one of naming. Someone who reads "energy" beside "totalEnergy" will reasonably expect both to be energies, and that expectation is wrong. The summary comment on button2_Click makes it worse, because it tells anyone adding a row to update "totalEnergy and energy in the same pattern". That wording invites a future row to include the hours factor in both sums. The existing note that "only two of the three factors are used" states the fact but never says why, so it reads like a possible bug rather than a deliberate choice.

I will rename the field to load, which is the usual word for the total connected wattage. I prefer a rename over leaving the name and adding more explanatory comments, because every use site would still say energy and the confusion would come back at each one. I also considered a name carrying a unit suffix, such as one ending in Watts. It is more explicit, but it breaks from the style of the neighbouring fields, which carry no units, so load fits better. There is an overlap worth checking: a Form also has a Load event. C# is case-sensitive and the event is capitalised, so a lowercase field should not clash. I will still build to confirm that nothing in the form's other partial code resolves differently.

The rename has to reach every place the field is used. That means its declaration, the reset at the start of button2_Click, and the accumulation line in each included row. One of those lines is spaced irregularly, "energy+=", so a plain search for "energy +=" would miss it. I also need to catch the assignment to textBox62 in the other method. Searching for the bare word energy is risky, because it also matches totalEnergy, energyKitchen and the other group fields. I will do a symbol rename and then review each hit. The comments need updating as well: the summary's list of things a new row must update, the two-factor note, which should now say the hours are left out because the load is in watts, and the textBox62 comment in the other method.

There are no behavioural edge cases. Every arithmetic expression, every condition, the reset order and the conversion calls stay exactly as they are, and only the identifier changes. The comment about textBox62 showing 0 until something else assigns the field remains accurate after the rename. I will leave it as it is apart from the field's name.

A test should fix the observable output before and after the change. For a chosen set of rows with non-"0" selections, textBox62 should show the sum of the two non-hour factors per row, and the result should not depend on the hours boxes. Pressing button2 twice should give the same value rather than double it. It is also worth checking that the value shown in textBox61 does not change.